Several places in the content layer reach the capabilities they need by casting at runtime. The repository's component collection is cast to an undoable document to open an undo change barrier. Each repository is cast to a query or dialog-management interface before the merged query and dialog operations use it. The template code casts its repository context to a component context to read the file path. Whether these objects support these operations is therefore checked only when the code runs, and a mismatch fails with an InvalidCastException. The wanted outcome is that the declared types guarantee these capabilities, so a mismatch is caught at compile time.

The aggregating content code keeps a collection of repositories, _allRepositories, and fans every query out across it. Each QueryComponents overload casts r to IComponentQuery before calling it, whether it takes a match string, a CompMask, a ValueMask or a combination. GetRepeatedDialogsAsync and GetLinkableDialogsAsync cast to IDialogManagement, run the calls with Task.WhenAll and pass null constraints, so the constraints apply once to the merged result. The loop in SetVariableLinkedDialogAsync also casts each repository to IDialogManagement and returns true on the first success. UndoChangeBarrier casts _repository.ComponentCollection to UndoableDocument. In the template code, FilePath is read through a cast of _componentRepositoryContext to IComponentContext, and a comment there warns that the context must also be a component context.

All of these casts share one cause. The declared types do not say what the code relies on. Any implementer that leaves out one of these interfaces compiles without complaint and then throws when a query or an undo barrier is first used. I want the relationship carried by the types. The repository abstraction should expose the query and dialog-management members. The component collection's declared type should offer UndoChangeBarrier. The repository context should provide FilePath. Then every call site uses the members directly.

Another way out would be to use "as" or OfType to keep only the repositories that support each capability. I am rejecting it because it changes behaviour quietly. A repository without the interface would be left out of the merged results, and a missing capability would be hidden instead of reported. The casts at least fail loudly. Making the types guarantee the capability keeps that strictness and moves the check to the compiler.

The type changes themselves live in other files, and I still need to look at them. The element type of _allRepositories, the type of ComponentCollection, and the context type used by the template code all have to expose these members. After that, every implementer must satisfy the new contract. Some class may implement the interface only on some concrete types and not on every repository, or may not be an UndoableDocument. Such classes will now fail to build, which is the point, and each one needs a real implementation. The stale comment in the template code about the cast requirement should go, while the note that PointedToCmp gets the bare file name stays.

Two edge cases need care. First, overload resolution: once the casts are gone, r.QueryComponents binds against the declared type. If that type has its own QueryComponents overloads with different semantics, for example ones that take constraints, a call could bind to a different method. I need to check that each call still reaches the intended overload with the same arguments. Second, explicit interface implementations still work when called through an interface-typed reference. If the declared type is a class, though, explicitly implemented members would become unreachable without a cast, so the declared type should probably be an interface.

Tests should show that behaviour does not change. The merged query results should still combine every repository before the constraints are applied once. The dialog queries should still pass null constraints down to each repository. SetVariableLinkedDialogAsync should still stop at the first repository that reports success and try the next ones otherwise. A fake repository that implements only the repository abstraction should work in all of these paths. The undo barrier should still open and close through the collection. The template path should still set PointedToCmp to the name without its extension.